The VAAPI decoder behavior labels hardware-decoded output incorrectly. When a hardware output format is requested, it reports the frames as being in Apple's VideoToolbox pixel format, even though they live in VAAPI surfaces. This can mislead whatever builds the filter chain downstream. The shared pixel-format and hardware-context names are also moving to ffmpeg's own naming across the hardware codecs. This behavior needs to follow that naming so it keeps building. After the change it should report VAAPI surfaces correctly and map input formats as it does today.

Today, when `hwaccel_output_format` is set, the behavior sets `SwPixelFormat` from `TranslatePixelFormat`. It sets the hardware context to `HardwareContexts.vaapi` and then sets `PixelFormat` to `ColorFormats.VIDEOTOOLBOX`. That last value is simply wrong for VAAPI: the hardware side should be the VAAPI surface format. `TranslatePixelFormat` maps the 8-bit 4:2:0 family (yuv420p, yuvj420p, nv12) to NV12. It collapses the VAAPI and 10-bit VAAPI variants to VAAPI_VLD and folds two VDPAU variants into VDPAU. It warns on null or Invalid, warns on anything else as unmapped, and otherwise falls back to NV12.

The Nvidia and QuickSync behaviors and the decoder color-format lists are moving to ffmpeg-style lowercase members: nv12, p010, yuv420p10 and so on. The hardware contexts become uppercase names like CUDA and QSV. I'll follow the same scheme here rather than keep local aliases, so every behavior speaks one vocabulary. The hardware side becomes `HardwareContexts.VAAPI` with `ColorFormats.vaapi_vld`, which also removes the VideoToolbox mistake. The separate 10-bit VAAPI and H.264-specific VDPAU members probably have no counterpart in the new naming, so those arms collapse into single `vaapi_vld` and `vdpau` cases. The "invalid" sentinel becomes `Unknown`, matching the Nvidia behavior. The warning text and the nv12 fallback stay as they are.

Other places still need a look: anything comparing against the old VAAPI/VDPAU names, and the VAAPI decoders' own format lists. A test should check that a requested hardware output format yields the VAAPI context with the vaapi_vld pixel format. It should also check that yuv420p, yuvj420p and nv12 give nv12, and that vaapi_vld and vdpau map to themselves. Null or `Unknown` should give nv12 with the "unknown" warning, and an unlisted format should give nv12 with the "unable to map" warning.